When a forms test fails partway, its dialogs, timers and windows stay open. The next test in the shared "Forms" collection then acts on windows it never opened and fails for no reason of its own. Each test should clean up after itself, and every test should wait on the UI the same way.

In MainFormTests, the load-configuration test waits for its file dialog with a hand-written loop. The loop calls Application.DoEvents and sleeps 20 ms, at most 100 times, until `closed` is set. DemoWindowTests has its own private Pump with a five-second deadline. Other tests pass their own timeouts to MainFormDriver.Pump. If an assertion throws before form.Close runs, the form stays open. Any timer started through ShownForm.Then also keeps ticking and can click buttons in the next test's windows.

I will track test timers through ShownForm.Start. ShownForm.CloseAll disposes those timers and closes and disposes every open form. A [ClosesWindows] attribute on each Forms class triggers CloseAll when a test ends. This is probably an xunit before/after hook, and how it is wired still needs checking. For MainFormTests that means adding the attribute and replacing the loop with MainFormDriver.Pump(() => closed). The remaining concern is a test that throws while its dialog timer is still active. After it, no window or timer may be left over.